The translation tests for the example programs no longer match what the migrator emits, so they fail or check the wrong thing. Constructor methods such as `Counter` and `Grid` are expected to carry a constructor marker in their translated form, and the expected Flow output assumes the `default` branch of the switch has no `break`. Bring the expectations in line with the current constructor output and with a Flow example whose `default` ends in `break`, for both the VB and C# targets. The suite should guard real behaviour rather than stale output, including that C# gets no duplicate `break`.

The tests compare the migrator's s-expression output for the example sources against literal strings. Two assertions cover constructors: the `Counter` check uses `Assert.Contains`, and the `Grid` check compares the whole unit with `Assert.Equal`. Both expect a `(%constructor)` element right after the method name, so `(%method "Counter" (%constructor) (%args) ...)` and `(%method "Grid" (%constructor) (%args (%variable ...)) ...)`. No other code file changes alongside this, so I am not changing the translator. These expectations are probably stale: the method node for a constructor is now the name followed directly by `(%args ...)`, and I want the tests to say that.

I update only the literal strings. The `Grid` check is a full equality, so the rest of its expected text has to stay exactly as it is. That covers the field declarations, the `%new-array` initialisers, `(%public)` and the two `(%embedded-comments [])` entries. Only the constructor marker goes. For `Counter` I remove the same element and leave the body `(%seq (%= (%id "count") 0))` and `(%public)` as they are. Ordinary methods such as `run` and `sum` still show their return type (`(%void)`, `(%integer)`) between name and args. That keeps the two shapes easy to tell apart in the expectations: a constructor has nothing in that position.

The second change concerns `TrySwitchLabelledLoopAndDoTranslateForBothLanguages`. The comment describing `Flow.ast` now reads `default: a = 0; break;`, so the example ends its default branch with an explicit `break`. The VB expectation had `(%default (%seq-transition (%= (%id "a") 0)) ...)`, which reflects a default with no break. With the source as it now stands, the VB output keeps the break: `(%seq-transition (%= (%id "a") 0) (%break))`. The other cases stay as they are, `case 1` with `(%break)` and `case 2` with `(%return)`, and so do the labelled-loop and `do` parts.

The C# assertion for the default branch already expected `(%seq-transition (%= (%id "a") 0) (%break))`. That text stays the same, but its meaning is different now. Before, the `break` there probably came from the C# target adding one to the last case, which falls through otherwise. Now the source supplies the break, and the interesting property is that the rule does not add a second one. I add a comment above that assertion saying so. Without it, a reader could think the assertion proves the automatic insertion, when it really pins down that no duplicate `(%break)` appears.

One edge case matters here. A `Contains` check on the C# string would still pass if a second `(%break)` came after the first, unless the closing parentheses follow directly. The expected fragment ends with `(%embedded-comments)))`, and that ending makes the check strict enough. The VB check is one long contiguous fragment, so any extra or missing break in the default fails it.

I leave the example source itself to whatever already holds `default: a = 0; break;`, and still need to confirm that `Flow.ast` really ends the default with `break`. Otherwise the VB expectation I am writing will not match. I also want to check that no other test in the suite still expects `(%constructor)`. Together the tests should pin down three things: the constructor node shape, that an explicit trailing `break` in a default survives in VB, and that C# does not duplicate it.